When the comment history is saved while no row is selected in the history grid, the saved file comes out wrong: existing entries are probably dropped, and a blank entry is written at the end. Saving with no selection should keep every existing entry unchanged and add no empty line.

The loop walks the history rows by index i. Everything under the "選択されているか" comment is guarded by dgCommentHistory.SelectedRows.Count > 0. When a row is selected and i matches its index, the loop rebuilds sSelectCommentHist with the current timestamp. The branch that follows probably copies each unselected row into clFileList, though I still need to confirm that. With no selection, the whole block is skipped, so no row probably reaches clFileList. After the loop, sSelectCommentHist is appended no matter what. If nothing was selected it still holds "", so an empty line goes into saveCommentHistAll.

My fix is to fold the count check into the index test. Every row then reaches the branch that keeps unselected rows, and SelectedRows[0] is still never read when the selection is empty. I'll leave the bare braces in place to keep the change small. The final append happens only when sSelectCommentHist is not "", and that check relies on it starting out as "" before the loop. A test should save once with no selection and confirm the rows are unchanged with no blank line. It should also save once with a selection and confirm the chosen row moves to the end with a new timestamp.